The local-file client code names its local variables with a leading underscore (_returnFiles, _items, _item, _files, _result, _pattern, _destFile). That prefix usually marks private fields, so in methods like ReadFiles, UploadFile and MoveFile it is hard to tell at a glance what is a field and what is a local. I'd like the locals renamed to plain camelCase, with a clearer name where the old one was misleading, so the file reads consistently. Nothing about how files are read, copied, moved or reported should change. This is purely a readability cleanup.

Right now every method in this class and its extension helpers declares locals with an underscore prefix. ReadFiles builds _returnFiles from _items. ReadFile and UploadFile each work through an _item. DownloadFiles holds _files. UploadFile and MoveFile accumulate a _result. The GetFiles extension builds a _pattern per extension, and CopyFile computes _destFile. Meanwhile the one real field in play, m_directory, uses its own m_ prefix. So the underscore is not even the field marker here. It is just noise that makes locals look like members.

I'll drop the prefix and use plain camelCase: returnFiles, items, item, files, result and pattern. The one name I want to improve rather than just strip is _destFile in CopyFile. It holds the string from Path.Combine, not a FileInfo, and the method already has a sourceFile parameter that is a FileInfo. So destFile would suggest the wrong type. I'll call it destFilePath, which matches destinationFilePath in UploadFile and says what it holds. I'm not touching m_directory, parameter names or public signatures. Changing those would reach beyond local scope, and callers or overrides elsewhere would probably need a look.

The main thing to check is that no new name collides with something already in scope. In UploadFile there are already fileName and destinationFilePath, and filePath is a parameter, so result and item are free. In MoveFile the existing local is destFile, a FileInfo that gets Refresh() called on it, and result does not clash with it. In the GetFiles extension the loop variable is searchPattern and the accumulator is list, so pattern is fine. CopyFile has the parameters sourceFile, dirPath and overwrite, so destFilePath is unambiguous. Every rename is confined to a single method body, and each has to be applied at every use site within that body. Otherwise it won't compile, which is at least a loud failure.

Behaviour has to stay exactly as it is, and I'll keep the existing comments attached to the code they describe. ReadFiles still returns null on any exception and stores the exception in LastError. ReadFile still sets a FileNotFoundException and returns null when the file is missing. DownloadFiles still passes a null through unchanged. UploadFile still calls File.Copy outside any try. MoveFile still sets result only when the refreshed destination exists. CopyFile still deletes the target when overwrite is true, and returns null when the target exists and overwrite is false. This is a naming pass only, and any change to these paths belongs in its own piece of work.

Nothing outside this file should need updating. These are locals, so no caller can see them, and no reflection or serialization would depend on local names. I don't expect any ripple, though a quick build of the project will confirm it.

Existing tests should pass untouched, and that is the real check. If coverage is thin, a few tests would be worth adding for the behaviour this pass must preserve. One should check that ReadFiles returns null and sets LastError when the directory can't be read. Another should check that ReadFile on a missing path returns null with a FileNotFoundException carrying that path. A third should check that GetFiles treats "txt" and "*.txt" the same way. The last should check that CopyFile returns null without touching an existing target when overwrite is false, and replaces it when overwrite is true.